Many source files in the parameter and inspection libraries carry using directives for namespaces they no longer reference. The clutter hides the real dependencies between libraries and produces analyzer noise. These unused imports should be cleaned out without changing any behaviour.

This file imports MiscLib, MiscLib.MemberReference, PropertyGridExtendedLib and ParameterLib.SupportingTypes.Serialization. That last one carries a comment tying it to PropertyDescribesPropertyType. I believe nothing in the file resolves a type through these four anymore, so I'm dropping them. I'm keeping the aliases, such as Mgd for MiscLib.GenericDynamicProperty and Strings for Selmerix.Localization.Str. Aliases name their target explicitly and don't depend on the plain MiscLib import. The sibling files across the projects get the same treatment.

The risk is name resolution. Removing a namespace can silently change which type an unqualified name binds to, or which extension methods are in scope. Before deleting each import I need to confirm that PropertyDescribesPropertyType and any extension methods used here still resolve. Two of the other files also switch RemoteClassLib.InspectionUpdateCommands to a using static import, which suggests it is a type, not a namespace. The real test is that every project still builds cleanly with no new warnings and the existing suites pass unchanged.